In AdvancedSettingsModalWindow, the loop that builds each advanced setting row uses the throwaway names ageTransform2 and component2. Next to the other locals, these don't say what they hold, so the code is hard to read. Give them descriptive names without changing behaviour.

The loop creates one row per new-game entry. It calls InstantiateChild on component.SettingsTable, picking the prefab from SettingItemPrefabs by the entry's Type cast to int, and names the child "SettingItem" plus the entry name. It then fetches the SettingItem component from that row. If the component is present, it looks up the NewGameScreen window and binds the value, the entry and the window. The trouble is the names: ageTransform2 and component2 only say "second transform" and "second component". The outer component holding the SettingsTable makes component2 especially easy to misread.

I will rename them to itemTransform and settingItemComponent. This is a pure rename, so the null check, the Bind arguments and the prefab indexing stay as they are. Both variables are locals inside this block, so nothing outside needs updating. Existing behaviour is enough to test. The same rows should appear, in the same order and with the same names.